A signed-in user who is not an admin gets an empty permission list from GetCurrentUserPermissions, even when their role grants permissions. An editor whose role lists "sys.user" currently ends up with nothing. The signed-in user should get the permissions their role actually grants, looked up by user id, whatever the role is called. The role name carried on the current user only matters for this shortcut, so it should go away. The example command-line tool should then accept just a user id for current-permissions.

Today the authorize service returns the anonymous role's permissions when nobody is signed in. For a signed-in user it checks whether user.Role equals "admin". If not, it returns a fresh empty list from GetNonAdminUserPermissions. Only admins reach GetPermissionsByUserId(user.Id). So a non-admin's role permissions are never read. The role string on CurrentUser also comes from whoever builds the current user, not from the stored user record, so it can disagree with the role_id in sys_user.

I'll drop the admin check and the helper, and always resolve through GetPermissionsByUserId. I could fix the role name instead, or look it up from the database. But the user's role is already reachable from the id, and keeping a second source for it only invites a mismatch. I'll also remove Role from CurrentUser. Anything that still sets it will stop compiling, which is useful because it shows every caller that needs updating. Other hosts or providers that build CurrentUser probably need a look.

In the example program, the current-permissions argument pattern has to shrink to a single user id, both where signedIn is built and in the command switch. The usage text also needs to drop ROLE. The plain current-permissions form with no arguments still goes to the anonymous path. The test should pin two things. With nobody signed in, the result is the anonymous role's "home". A user whose role_id points at the editor role gets ["sys.user"]. The old assertion that an editor gets an empty list goes away.